The patient management business code no longer builds against the updated shared contracts. The admin role name and the "held by others" lock scope are now spelled in Pascal case. The configuration save events are reached through a containing type instead of their own namespace. The code needs to follow these contract changes so the module compiles again. Behaviour must not change: the administrator checks for logout and privilege validation, and the rule that delete and undelete stay disabled while another owner holds the lock, should work exactly as before.

Today this class refers to RoleNames.ADMIN in three places: the command-enabled check, ValidateAdminPrivileges and LogoutPatient. It also calls locker.GetHeldLocks with LockOwnerScope.OTHER to decide whether a patient is locked by someone else. It imports the configuration save events with a plain using of Evvovik.Sidexis.Business.Common.Contracts.Events.ConfigurationSaveEvents. The contracts have moved on. The members are probably now RoleNames.Admin and LockOwnerScope.Others. ConfigurationSaveEvents is probably a static class that contains the event types, not a namespace, so an ordinary using directive can no longer resolve it. Other modules are being adjusted in the same sweep: obsolete namespace imports are dropped, and a workflow check now compares against null instead of a NoPhase value. So this is a contract-alignment pass, not a logic change.

For the event types I switch to a using static directive on ConfigurationSaveEvents. The code that publishes or subscribes to those events can then keep its short type names, and I avoid qualifying every reference with the containing class. For the renamed members I change each call site directly rather than adding local aliases. Aliases would just hide the new naming convention. I still need to search the rest of the module for any remaining ADMIN or OTHER usages, and for event references that might clash with same-named types once they come in through using static.

The semantics must stay identical. The lock check still returns false when identifiableObject is null, and it sits inside a try whose comment says any failure while querying counts as held by others. I leave that path alone. The administrator lookups still take FirstOrDefault over the active users in the admin role. Existing tests should pin this down: delete and undelete are disabled when another owner holds the lock, the command is unavailable with no active administrator, and LogoutPatient returns false when no administrator exists.